The Facebook Offline Event template no longer lines up with the shared delivery-type and column-data-type enums that the other channel templates now use. It should report the common delivery type and validate event_time against the current date/time type names. That way it builds and behaves like its sibling templates.

Today the template reports DeliveryTypes.Api as its DeliveryType. Its event_time validation checks the mapped attribute against ColumnDataType.Datetime and ColumnDataType.Date. The neighbouring Facebook, Azure push and Salesforce templates are all moving to DeliveryTypes.Direct, and the Facebook ones spell the type ColumnDataType.DateTime. So the shared enums have probably been consolidated or renamed, and this file still refers to the old members. I align both references here instead of keeping a local alias or mapping, because every other consumer uses the members directly.

The validation logic itself stays the same. The check only fires when event_time has a non-null FieldAttribute whose type is neither DateTime nor Date. An unmapped event_time is reported by the earlier check, not here. I still need to look at other uses of the old members across the project and at anything that branches on DeliveryType, since Api no longer distinguishes this template.

A test should pin down three things. DeliveryType returns Direct. An event_time mapped to a DateTime or Date attribute raises no issue. A string-typed mapping adds PleaseProvideADatetimeAttributeToEventTimeField.